The `show` command's text screen hides two things the host needs. A tk2d sprite that is clipped, such as a progress or health bar, is printed as `[spriteName]` with no sign of how much of it is actually drawn. A tk2d text or sprite that is partly transparent prints exactly like a fully opaque one. Someone reading the screen therefore cannot read bar levels or spot fading and half-visible elements. The screen should report how much of a clipped sprite is shown and the alpha of anything partly faded, while fully opaque items stay unchanged.

Right now `Walk` builds an art string for each object. A tk2dTextMesh becomes its quoted text, and a tk2dBaseSprite becomes `[spriteName]`. Both are skipped when alpha is 0.01 or below, but any alpha above that prints the same as full opacity. A tk2dClippedSprite is a tk2dBaseSprite, so it falls into the same branch and its clip region is lost. Bars that fill by clipping all look full.

For the clip, I'll add the percentage shown inside the sprite brackets, taken from `clipTopRight.x * 100` and rounded. Horizontal fill is the usual case for these bars, so x is the meaningful part. A bar clipped from another edge or along y wouldn't be described correctly; I'll accept that for now. For fading, I'll write one small helper that takes a Color and appends " alpha 0.xx" when alpha is below 0.99, using the invariant culture so the decimal point doesn't depend on locale. CultureInfo should already be imported for that; I need to check the using list. The helper goes on both the tk2dTextMesh and tk2dBaseSprite branches. The plain TextMesh branch doesn't check color today, so I'll leave it alone rather than widen the change.

The 0.99 cutoff keeps float noise on opaque items from cluttering every line. The existing 0.01 floor still hides items that are essentially invisible. The class summary should describe the new suffixes so the output format stays documented.

A test should check four cases. An opaque sprite still prints as `[name]`. A clipped sprite at half width prints `[name 50%]`. A sprite at alpha 0.5 gets " alpha 0.50". Text at alpha 1 gets no suffix.